Under Mono, a test that starts its own UI thread for Form1 does not fully shut that thread down when it finishes. The message loop keeps running after cleanup and races with the UI of later tests, which makes the suite flaky. Each test's UI thread should be completely finished before the next test begins.

Right now the test builds Form1 on a dedicated STA thread, forces handle creation, signals readiness, and calls Application.Run(). During cleanup it stops the manager and then invokes Application.ExitThread on the form. Nothing waits for the thread to end. Under Mono, a second thread's Application.Run apparently keeps going after ExitThread, so that loop is still pumping messages while the next tests build their own UI. Joining after ExitThread would not be enough, because the join could hang if the loop never returns.

I'll replace Application.Run with a loop whose exit the test controls. It checks a ManualResetEventSlim and calls Application.DoEvents with a short sleep on each pass. Cleanup keeps the ExitThread invoke, which is harmless, then sets the stop flag and joins the thread, so the next test always starts with this thread gone. A comment should say why Run isn't used. The check that matters is that repeated runs of the suite under Mono no longer interfere with each other.